Guest accounts are created on the server with no record of which device made them, so the server cannot connect a guest account to its device. Guest creation should tie the new account to the device's id, and that id should stay the same after the game restarts.

Today Account.createGuest sends "Account/createGuest" with a null payload. Its callback gets the handle and the AccountInfo (accountCode and password), so the server learns nothing about the device. The fix is to pass the device id up with the request. I'm making the id a parameter of createGuest and sending it as an anonymous object with a deviceId field. The command class stays a thin wire wrapper and does not read app settings itself. LoginControl.CreateGuest is the caller, and it supplies Setting.UUID. I'm putting the new parameter after the callback. It is an unusual order, but it matches the one call site I'm changing. Any other callers of createGuest will need to be found and updated too.

The server side has to accept deviceId and store it on the account. That is probably in the files not visible here. The test for a returning player should check three things. The stored deviceId is not empty. It equals Setting.GetUniqueID() after a restart. No extra account gets created.